When a user presses Cancel while an import is still running, the form correctly stays open, but the import options are still written to the registry, a regenerating entry is logged and the zoom and regen still run. That follow-up work should happen only when the form actually closes.

In the form-closing handler, when allowFormClosing is false I set e.Cancel to true so the form stays open mid-operation. The else branch unhooks the reader events such as OnTriangleOptimization. Execution then falls through past the if/else into ImportOptionsToRegistry, the "SUIRegenerating" log entry, message pumping and the rest of the closing work. The existing comment even says this runs on every closing attempt, including a cancelled one. So a cancelled close attempt saves options and logs regeneration while the import keeps going, which is wrong.

The smallest fix is to return right after setting e.Cancel, and to rewrite the comment so it says the tail runs only on a real close. I could move the tail into the else branch instead, but an early return keeps the nesting flat and does the same thing. A test should check two cases. A closing attempt while an operation is running leaves the form open and does not write the options or log regenerating. A closing attempt once closing is allowed still saves the options and performs the regen.